The parameter for the TSIP handler registration and removal methods is misspelled as "reponsePacketId" throughout the connection layer. That covers the interfaces, the Bluetooth and UART wrappers, and the connection selector. It should read "responsePacketId" everywhere so the API is clear and consistent for anyone reading the code or calling it.

AddTsipHandler and RemoveTsipHandler take an int named reponsePacketId. They pass it unchanged to the codec's AddHandler and RemoveHandler, or, in the connection selector, to the chosen interface through GetConnectionType(). The doc comments on the interfaces and the UART wrapper already say handlers are keyed by "response packet id", so only the identifier is wrong. It appears in two interface declarations, the Bluetooth wrapper, the UART wrapper and the selector. Renaming it in one place alone would leave the signatures inconsistent, so I'll change all of them together.

This is a rename only. The type, the order of parameters and the forwarding logic stay the same. The Bluetooth wrapper keeps its null-conditional BTConnectionMgr?, and the UART wrapper keeps its direct call. The one thing that could break is a C# caller using a named argument such as reponsePacketId:, so I still need to search the project for that and update any I find. Beyond compiling the project, there is no behaviour for a test to check.